In GetInjuryLv, the local byte that holds the injury level is named bLv. The code elsewhere appears to use a "by" prefix for byte locals. Rename it so the method matches that convention and reads consistently. Behaviour must not change at all: the same lookup, the same caching and the same return value.

GetInjuryLv starts its level at zero and first tries m_dicInjuryLv. On a miss it walks the skill table and sets the level from an effect's m_fParam01 through Convert.ToByte. It adds that level to the cache and breaks out once the level is non-zero, then returns it. The only thing I want to touch is the local's name, bLv. A byte takes "by" under the naming scheme the surrounding code appears to follow, so it becomes byLv. I am not pulling the per-effect search into a helper or changing the cache, because that would mix behaviour changes into a cosmetic edit.

The name appears in the declaration, in the out argument to TryGetValue, in the Convert.ToByte assignment, in the Add to the cache, in the non-zero check that ends the outer loop, and in the return. Every one of them has to change, or the build breaks. The variable is local, so nothing outside the method is affected. The comments don't mention the variable, so they stay as they are. Other locals may still use older prefixes, which I can look at separately. Existing tests of the returned level and the caching should pass unchanged. A compile is enough to confirm nothing was missed.